Several code-behind handlers call `.ToString()` on values that are already strings, such as `CommandArgument`, `ImageUrl` and `SelectedValue`. A few lines also end in a stray double semicolon. This is noise and makes the code harder to read. Tidy it up without changing behaviour.

In `Modifica_Click` and `Delete_Click`, the id comes from `((ImageButton)sender).CommandArgument.ToString()`. `CommandArgument` is already a `string`, so the `ToString()` call adds nothing. The same pattern appears in sibling pages: `imbMod_Click`, `ImageButton1_Click`/`ImageButton2_Click` (including `ImageUrl`), and every `SelectedValue` read from the dropdowns. I am dropping the calls rather than using something like `Convert.ToString`, because the property type already guarantees a string.

There is one edge case. On a null `string`, `ToString()` throws, while the plain property read does not. These ASP.NET properties normally return an empty string rather than null, so behaviour should stay the same. Since I'm in the area, I'll also remove the stray `; ;` in the BLL numbering code and inline the temporary `_num`. No new tests are needed. Clicking edit or delete should still redirect to the edit page with the right id or still delete the right record, and the protocol number should still be formatted the same way.